The state machine base class no longer fits the state type it drives. The state type now carries a byte ID, a reference back to its machine, Enter/Exit/Update/FixedUpdate/LateUpdate lifecycle methods, and plain managed callback, debug and ownership members. The machine still uses the older member names and reads an ownership flag that it does not have. It also cannot be built around an existing native object pointer, unlike the other wrapped types in this project. The machine should compile and work against the state type as it is now, so that state changes and per-frame updates go through again.

Today the machine's setup routines register each state by wiring its callbacks, writing the enum value or state count into StateEnum, pointing LocalPlayer at the machine in the first routine only, and copying isLocalPlayer. Every index-keyed transition path then compares m_currentState.StateEnum with the requested index, calls Deactivate on the outgoing state and Activate on the incoming one. The two integer-keyed overloads and the Enum-keyed ChangeState follow this pattern, while the direct ChangeState(MS), SetStartState and Reset call Deactivate or Activate without the comparison. IsState compares the same field, and the per-frame hooks forward to UpdateState, FixedUpdateState and LateUpdateState. None of those state members exist any more. The state now exposes ENUM_ID as a byte, m_machine for the owner, and Enter, Exit, Update, FixedUpdate and LateUpdate. So the machine has to be brought in line with that surface.

This is mostly a rename, but the type change on the ID needs care. I store the value as (byte)enumState.GetHashCode() in the first setup path and (byte)stateCount in the second. The comparisons against int state and enumInt still work, because the byte widens to int. The range check in ChangeState(Enum) stays ahead of the array index, so an out-of-range value is still rejected before m_states is touched. The catch is an enum with more than 256 members, which would wrap in the cast. IsState would then match the wrong member, and the early-return in ChangeState(Enum) could fire wrongly. State enums here are probably small, but a test should pin this down.

The ownership flag is the other real problem. The machine used to read an inherited isLocalPlayer, and that is no longer there to read. The class already declares a protected virtual LocallyOwned that returns false by default. I use that as the source for each state's isLocalPlayer, so subclasses that are locally owned just override it. That keeps the decision with the concrete machine and avoids adding a second flag. On the state side, the ChangeState, ChangeStateFromQueue, DebugMessage and isLocalPlayer members are ordinary managed fields. The state type declares them alongside its pointer constructor, so assigning them from the machine is a plain managed write.

The machine also needs a public constructor that takes an IntPtr and passes it to the base. This matches what MonoBehaviourExtended and ValueSmoother now have, so the runtime can wrap an existing native instance as this type. I do not add a parameterless injected constructor here. Machines are presumably created as components through that base, not with new, though that still needs a look for any subclass that does construct one directly.

The other files follow from the same effort. Subclasses that override the per-frame hooks keep their names, because UpdateState, FixedUpdateState and LateUpdateState stay on the machine and only what they forward to changes. Any subclass or state that refers to StateEnum, LocalPlayer, Activate or Deactivate by name still needs a pass. Reset keeps its logic: it calls Exit on every state, rebuilds the local delta from SynchronizedTime and Time.fixedTime, then enters state zero.

For tests, I want to cover the transitions first. A change to a different state calls Exit once on the old state and Enter once on the new one. A request for the current state does nothing, and an out-of-range index is rejected without touching the current state. Setup should leave each state with the right ENUM_ID, m_machine pointing at the machine, and isLocalPlayer equal to LocallyOwned, for both the default and an overriding subclass. IsState should agree with CurrentState after each transition. Reset should call Exit on every state and end in state zero with Enter called on it.